The Dravitix service client still exposes the contact-list and TelriZa wizard calls under the old "Elveno" names. The service and its data types now use "Eswitch" naming, so these calls and their record types no longer line up with the service contract. The client methods should carry the Eswitch names and return the Eswitch types, so callers and tests can use them consistently.

The client wrapper has four thin pass-through methods: ElvenoGetContactLists, ElvenoGetContactTable, ElvenoGetTelriZaWizardData and ElvenoConvertOldTelriZaQlists. Each one forwards its arguments unchanged to base.Channel. The return types are ElvenoContactList[], ElvenoTelriZaRecord[], a string, and dravitix_webservice_response. The new TelriZa tests already build EswitchTelriZaRecord objects with fields such as Autocode, CountyCode, NS, PostCode, Employee, SectorId, Sector, ListId and List. That means the record types and the operations behind them probably use the Eswitch name now. I'll rename all four wrappers and their element types to the Eswitch form. Their bodies stay one-line forwards with the same parameters, and the last method still returns dravitix_webservice_response.

The wrapper can only call channel members that exist. So the service contract interface must have matching Eswitch operation names, and the Elveno record classes need renaming to their Eswitch counterparts. Callers such as TelriZa, which fills Data and calls populateListAndSectors, probably reference the old names too and still need a look. Keeping old-named aliases next to the new ones would only leave two names for the same calls, so I won't. The TelriZa tests should confirm the wizard builds its sector grouping from EswitchTelriZaRecord data, and the project should compile without the old names.